The file path property editor crashes when the property value is null, so a path cannot be picked for an unset property. Picking a file inside the project folder also stores the relative path with a leading backslash. Null should edit as empty, and relative paths should have no leading separator.

Right now EditValue calls value.GetType() right away. The existing comment even says null throws there. So an unset path property can't be edited at all. The simplest fix is to treat null as an empty string before the type check. That lets it go through the normal string path and open the dialog. Returning string.Empty early for null would also avoid the exception, but it would skip the dialog, and that's not what a user wants when filling in an unset path.

After the dialog, FileName.Replace(localPath, "") removes the folder prefix but leaves "\data\a.xml". I'll trim leading Path.DirectorySeparatorChar from that result. I only do this when the replace actually changed something, so paths outside the folder stay absolute and untouched.

Replace works on substrings, not just prefixes, so an odd match in the middle of a path is still possible. I'm not addressing that here.

Tests should cover:
- a null value opens the editor and doesn't throw
- a file under the folder yields "data\a.xml"
- a file outside the folder is returned unchanged